The glossy button control has several rendering and behaviour problems. The highlight gradient on the upper half never appears. The outline is always black, whatever border colour is set. An Alpha above 127 makes painting fail, because the doubled value goes beyond what a colour accepts. Handlers attached to the button's MouseDown, MouseUp, MouseEnter and MouseLeave events never run. Hovering and pressing also leave graphics objects undisposed. The button should draw its highlight, honour its border colour, accept any reasonable Alpha, raise its mouse events like a normal control, and release what it allocates.

Right now the mouse overrides draw the hover and pressed faces directly. OnMouseEnter and OnMouseDown each wrap a fresh CreateGraphics() in a PaintEventArgs and pass it to DrawHoverState. OnMouseUp and OnMouseLeave just call Invalidate. None of the four overrides calls its base method, so the events are never raised and anyone subscribed to them gets nothing. The Graphics from CreateGraphics is also never disposed. Each hover or press therefore leaves a GDI object waiting on the finalizer.

The fix for the mouse handlers is simple. I'll scope each CreateGraphics result in a using block and build the PaintEventArgs from it. I'll then call the matching base method at the end of all four overrides. I considered redrawing the hover and pressed faces through OnPaint with state flags, but that changes how the control looks across repaints. The comments deliberately describe the current transient behaviour, so I'm keeping the direct drawing and only fixing the leak and the missing event propagation.

In the paint routine, the border pen is built from Color.Black, so the control's BorderColor never has any effect. I'll build the pen from this.BorderColor instead. I still need to confirm that the property is declared in this class with a sensible default, so existing buttons don't suddenly lose their outline.

The highlight brush is the bigger bug. A LinearGradientBrush over upperRectangle is created, and highLightPath is fully built and closed. But nothing ever fills the path with the brush, so the gloss simply never paints. I'll add a FillPath with that brush on highLightPath, placed before the DrawPath of basePath so the outline stays on top. The same brush line has the alpha problem. Color.FromArgb throws for an alpha outside 0 to 255, and Alpha * 2 goes past 255 once Alpha exceeds 127. I'll clamp both stops with Math.Min(..., 255). Alpha / 3 only overflows for very large values, but clamping it too keeps the two stops consistent. I'll update the Alpha doc comment to say each value is capped. This does nothing for negative values. Those would still throw, and whether the Alpha setter guards against them is worth checking separately.

For testing, I'd pin down these behaviours:
- Painting with Alpha at 128 and at 255 should not throw.
- The upper region should show the gradient, with the default Alpha of 50 giving stops of 100 and 16.
- The outline should take the configured BorderColor.
- Subscribers to MouseDown, MouseUp, MouseEnter and MouseLeave should be invoked when the corresponding On* methods run.

A paint test can render into a bitmap and sample a pixel near the top edge and one on the border. Repeated hover and press cycles should also stop growing the process's GDI handle count.